In the Kolben GUI's custom-draw handlers, each paint resizes the item image and then draws it, but the resized copy is never released. This leaks GDI/bitmap resources during repeated repaints. The images should be freed after drawing, and the drawing itself should look exactly as it does today.

Each of these custom-draw handlers calls ProduktManager.Utils.BitmapHelper.ResizePic on the source image with the target rectangle's width and height. ResizePic probably returns a newly allocated Image. The handler draws it with e.Graphics.DrawImage, sets e.Handled, and then drops the reference. Grids and lists repaint often, so these temporary bitmaps pile up until the finalizer gets to them, and GDI handle pressure can grow before that happens. The source image img belongs to someone else and has to stay alive. Only the resized result i is ours.

The simplest fix is to call i.Dispose() right after DrawImage, before e.Handled is set. A using block would also work, but a plain Dispose call matches the existing style. I should confirm that ResizePic never returns the input image itself, for example when no resize is needed. If it could, disposing i would destroy the caller's image. The same pattern appears in another GUI file that uses its own ResizePic, so that file needs the same fix. A test would repaint many times and check that the GDI object count stays flat and that the source images are still usable afterward.